When collection sorting is turned on, asking for a friend's wishlist without a team or friend filter fails: the call throws before any request is sent. Callers should be able to sort without filtering, and the request should simply leave out any filter that isn't given.

Right now WishlistFriendListInfo adds team_filter and friend_filter through .Value whenever IsEnableGameFunction reports Enable_Collection_Sort as on. A null int? throws there, so a caller who only wants sorting gets an exception and no request at all. The comment above the block even writes this requirement down instead of fixing it. I'll guard each filter with its own null check, the same way page is already handled, so each one is added only when it has a value. sort_column and sort_order are still always sent when sorting is on. Once the outdated sentence is gone, the comment only describes the disabled case.

The test should turn the switch on. I'll do that by reaching into ApplicationLogic's private static _featureSwitches dictionary, and I'll remove the entry in a finally block so other tests aren't affected. The test then calls the service with page 1, both filters null, SortColumn.Collection and SortOrder.Descending. It should assert the exact path and check that the query is "page=1&sort_column=2&sort_order=2&session=S1", which also fixes the order of the parameters.